The shared UI building blocks (the form base class, picture-box buttons and list boxes) are moving out of ZalriVia.GraphicClasses into the TorlaLin library. MeasuringUnitForm, the metres / decimal feet / US survey feet picker, still refers to the old types. It has to build against the relocated classes while behaving exactly as before.

MeasuringUnitForm currently derives from ZalriVia.GraphicClasses.ZalriViaForm. It declares BackButton and SelectButton as ZalriVia.GraphicClasses.PictureBoxButton and ExcavatorColorListBox as ZalriVia.GraphicClasses.OneColumnListBox. It pulls in ZalriVia.MainMenu.SetPositions, probably for MainMenuForm, which its constructor takes. Across the project these pieces are being moved. The form base goes to TorlaLin.Forms, the buttons to TorlaLin.Controls, the list boxes to TorlaLin.DrawingClasses.GraphicClasses, and MainMenuForm appears to live under TorlaLin.Forms.MainMenu. So I repoint the base class and the field types with fully qualified names, the same way the sibling settings forms are done. I also swap the SetPositions using for TorlaLin.Forms.MainMenu.

I keep the ZalriVia.GraphicClasses using because other things in the file may still resolve from it. Fully qualifying the fields avoids ambiguity if a type name exists in both namespaces. The list index to unit mapping (0, 1, 2) must stay as it is, and I don't touch that logic. What's left to check is whether anything else this file uses from SetPositions still resolves after the using goes. A test should confirm that the form builds and that each list index still stores the same unit.